The bootstrapper code has casts that do nothing. The clearest case is how package availability checks are registered and updated. Every concrete check is cast to the base `Check` type before it is added to or indexed in the availability dictionary, even though the types already match. Similar redundant casts show up in a few other places. They make the code noisier, and they hint at a type conversion that isn't really there. I want them cleaned out, with behaviour left exactly as it is: the same checks registered, the same results recorded, and the same log output.

When a package's configuration is read, each known check type is matched by an `is` test against the configuration model: file version, MSI product version, path existence, registry key value, and MSI product installed by range. For each match, the code builds the concrete check object, calls `Deserialize` on it, and adds it to `AvailabilityChecks` with an initial value of `EAvailabilityCheckResult.NotAvailable`. Later, the typed `ExecuteCheck` overloads write `Available` or `NotAvailable` back into that dictionary and return the stored value. In each of these places the concrete object is first cast with `(Check)`.

Those casts add nothing. The dictionary is keyed by the base check type, and every concrete check class derives from it. An implicit reference conversion to the base class already exists, so the compiler applies it on its own, both for the `Add` argument and for the indexer key. Upcasting does not change object identity, and the dictionary presumably compares keys by reference unless `Check` overrides equality, which I still want to confirm. Either way, the key used with the cast and the key used without it is the same object, so lookups in `ExecuteCheck` keep finding the entry that was added at deserialization time.

I am removing the casts instead of, say, changing the dictionary's key type or adding a generic helper for the insertions. That kind of restructuring would go beyond a cleanup and could affect the code that consumes `AvailabilityChecks` for the overall availability decision. The goal is that nothing observable changes. The comments about checks starting as NotAvailable and unknown types being ignored stay true, as does the comment that `ActualFileVersionInfo` is only read on success.

The same kind of noise appears in other files, and I am treating it the same way. In the registry check, `subKey.GetValue(this.KeyName, notFoundIdx)` is followed by `as object`, even though `GetValue` already returns an object. In the file check deserialization, `resultIfCheckNotExecutable` is cast to `(int)` before being compared with zero, and the comparison can be written without it. The third spot is where a `null` is cast to the configuration type for the `BootstrapperConfiguration` constructor. The fourth is the `(Version)null` arguments passed to `LoadAssembly`.

The null casts need the most care, because they can be there to choose between overloads. If `BootstrapperConfiguration` or `LoadAssembly` had another overload with the same number of parameters that a bare `null` could also bind to, removing the cast would either make the call ambiguous or quietly switch which overload runs. Before dropping them, I need to look over the constructor and the `LoadAssembly` overloads and make sure exactly one candidate still applies. The same goes for the int comparison: if `resultIfCheckNotExecutable` is an enum, comparing it with the literal 0 without a cast still compiles, because 0 converts implicitly to any enum type. The result of the comparison is the same either way.

There is no new behaviour to test, so tests should guard against regression. For each of the five check types, a test should confirm that deserializing a configuration registers one dictionary entry set to NotAvailable. Running a check that succeeds should turn that same entry to Available, and a failing check should leave it NotAvailable, with no second key appearing. The help-page path that builds `BootstrapperConfiguration` with a null configuration should still work. The single-argument form of `LoadAssembly` should still skip the version check, as its comment says it does.